The sensor thresholds page reports a hard-coded 100000 as the sample size when the stats are marked sampled. If the data service's cap changes, the page will show a wrong figure. The text should always match the limit the service actually applies.

Today the help text under the threshold fields shows the reading count. When stats.Sampled is true, it appends "; the percentiles are from the newest" followed by the literal 100000, formatted with N0. The comment only says this number is the sample size the text reports when the service marks the stats as sampled. Nothing enforces that, so the two can drift apart silently. The same pattern shows up elsewhere: the incident timeline uses a literal 500, and there are duplicated per-place and edge-protocol constants. So I'm pulling these shared numbers into one owner each.

Here I'll point the interpolation at SensorDataService.StatsSampleCap and reword the comment to name it. I'm not keeping a local copy in the component, because a copy could drift the same way. The constant still needs to exist on SensorDataService. Whatever sampling query the service runs should use it as well, and I still need to check that. A test should render a sampled stats result and assert that the text contains the cap formatted with N0. An unsampled result should add nothing.